The HR page and its sibling pages do not build cleanly. They carry stale using directives and compile-time XAML settings that no longer fit the project. The HR page's staff and holiday lists also need a way to obtain their item templates. The pages should build and render those lists.

The HR page imports ZALTALIA.Core.CBC, ZALTALIA.Core.WebServices and ZALTALIA.ViewModel, and it is marked with XamlCompilation(Compile). The other pages in this batch have the same pattern: ManageStaff, AnomalousShifts, OccurrencesForms, Schedule and ManageTasking. ManageTasking gets a hand-written InitializeComponent that calls LoadFromXaml, so I am probably moving these pages to runtime XAML loading. I will drop the attribute instead of fixing each page for compiled XAML. Those namespaces are probably unused here or unavailable, so I remove them rather than add stub types. The new Locations page keeps the attribute, so this is per page, not a global policy.

The HR lists need template loaders. The staff list reuses StaffCellTemplate's LoadDataTemplate, and the holiday list reuses the existing CreateRequestCell. I still need to confirm that StaffCellTemplate resolves without the removed imports. A test should check that HR constructs and that both loaders return usable cells.